The pacman-style particle emitters have two problems. They never fill their last particle slot, so the real capacity is one below maxNumParticles. When there are too many pacmans on the surface, trimming them kills whatever sits in the lowest slots instead of only surplus wobbling ones. Spawn capacity should match the configured maximum, and trimming should only reduce the excess of pacmans on the surface.

SpawnOneParticle refuses to spawn when numParticles + 1 >= maxNumParticles. That means slot maxNumParticles - 1 is never used, even though indexing particles[numParticles] is valid whenever numParticles < maxNumParticles. Checking numParticles >= maxNumParticles is the correct bound. The other emitters with the same off-by-one need the same fix. The surface trimming code computes count as numPacmansOnSurface - PacmansOnSurfaceSollAmount, caps it at maxControlPacmans, and then calls KillParticle on indices count-1 down to 0. Those indices have no connection to which particles are actually on the surface, so in-flight particles can be killed and surface ones left alive.

I'll walk down from numParticles - 1 and kill only particles whose state is WOBBLING, counting down until count reaches zero. Walking backwards is probably safe if KillParticle swaps the last particle into the freed slot, though I still need to check that. A test should fill an emitter to exactly maxNumParticles. It should also confirm that trimming removes exactly the excess, and only WOBBLING particles.